The project does not build. Calculation and report code refers to a number of shared variables that are not declared anywhere. These include a second set of heating-retrofit and renovation flags, the electric primary-energy factors, a heating-only CO2 emission figure, and the annual counterparts of some monthly heat-recovery and loss series. The code also uses a generator coefficient with no declaration. I want these declared with types that fit how they are used, so that the solution compiles again and the existing energy calculations and reports run unchanged.

Module1 is the shared global store for this application. It holds flags such as flag_PRIVETRO and flag_Report, energy factors such as fEP, fEPnR and fe, emission totals, and the long numbered monthly series such as Rrcv1 to Rrcv12 and Qlgh1 to Qlgh12. Other code probably reads and writes several names that belong with these declarations but have none: the "2" family of retrofit and renovation flags, fEP_elettrico and fEPnR_elettrico, Emissioni_CO2_risc, an unnumbered Rrcv and Qlgh, and kgh. Other parts of the project have the same problem. Module2 lacks its region, province, year-range, renovation and thermal-capacity objects and the ACS efficiencies. The Form1 partials lack several private fields and the components container.

The fix is to declare each missing name next to its closest existing sibling in Module1, with that sibling's type. The renovation flags become Boolean, like the flag line above them. fEP_elettrico and fEPnR_elettrico become Double, beside fEP and fEPnR. Emissioni_CO2_risc joins Emissioni_CO2 as a Double. Rrcv goes at the head of the Rrcv series as Single, and Qlgh at the head of the Qlgh series as Double. kgh goes with Kbr and Kaf as Single. Matching the sibling types matters more than it looks. The monthly series already mix Single and Double, so an annual total with a different type from its months could add implicit narrowing, or fail under strict option settings.

Another option is to declare these as locals inside the routines that use them. That only works if each value lives within one routine. The flags and the factors look like state that one form sets and another calculation or the report reads later, which is why their siblings are public in Module1. Turning the numbered series into arrays would be tidier, but every existing reference uses the numbered names. A change that only restores compilation should keep to that pattern.

VB is case-insensitive, so kgh and any Kgh are the same identifier. I still need to check that no Form1 partial or other module already declares a field with one of these names. If one does, the unqualified uses inside that class would bind to the class member and not to the module variable, and values could split between two copies without any error. The same check applies to Rrcv and Qlgh against any local of the same name. Default values also matter. The new Booleans start False and the numbers start at zero. Any code that reads them before they are set, for example a report run before the renovation screen is opened, will see those defaults. That is probably the intended "not selected" state.

The matching declarations in Module2 and the Form1 partials have to land together with this, or the build will still fail. The components field has to agree with whatever the designer file expects, so it is declared only once across the partials.

A test should first confirm that the solution compiles cleanly. After that, it should run a representative building through the heating and hot-water calculation and the report. It should check that the emission and primary-energy outputs are populated. It should also check that turning the renovation options on and off is reflected in the output and is not silently lost to a shadowed copy.